The class in the DbModel namespace that holds recharge-related records has no properties for the recharge, zone and player columns its table carries. So those values cannot be read into the model or written back through it. It should expose every such column under a matching name and type, so zone-level recharge data can be stored and queried like the rest of the player data.

Right now the class ends with OtherInfo and Remark, both strings. None of the recharge details are there: the record id, zone, player, recharge type, money spent, ruby granted and gifted, state, start and end times, the platform's order id and the pay method. Other DbModel classes are also gaining ZoneId and PId, and LogPlayerRecharge is being added. This one needs the matching shape. I'll add LPRId, ZoneId, PId, RTId, CostMoney, GetRubyNum, GiveRubyNum, RechargeState, RechargeTime, RechargeEndTime, PlatformOrderId and PayWay. I'll use the private-field-plus-property form that every other member of the DbModel classes uses, rather than switching to auto-properties. That keeps the classes uniform. The types follow LogPlayerRecharge and its neighbours: PId and the times as long, CostMoney as double, RechargeState as string.

Edge cases: the value-type properties default to 0. A row with a missing value becomes indistinguishable from a real zero, and the mapping code probably needs a look for nullable columns. I also want to check that PlatformOrderId as int really fits what external platforms return, and that PayWay's codes are defined somewhere. Whatever maps rows to models, and any SQL that lists columns, probably has to learn the new fields too. A test should round-trip a full row through the model and confirm each property name and type lines up with its column.